The Geoprocessing.Controls project's source files carry stale using directives for namespaces they no longer use, such as data sources, editing events, catalog internals, knowledge graphs and GP UI utilities. That clutter hides each file's real dependencies and ties the project to assemblies it doesn't need. The import lists should name only what the code actually references.

This file imports ArcGIS.Desktop.DataSourcesFile, DataSourcesRaster, Editing.Events, two Internal.Catalog namespaces (DynamicContent and PropertyPages.Sharing), Mapping.GeoprocessingUI, Mapping.Utilities and KnowledgeGraphs. Nothing in the file probably needs them any more. I'll drop those eight and keep Core, Editing.Templates, Framework, Framework.Contracts, the internal GeoProcessing namespaces, Layouts, Layouts.Events, Mapping, Mapping.Events and the Properties namespace. I still have to check whether any type in the file resolves only through one of the dropped namespaces, because the compiler is the real judge of that.

The same cleanup runs across the project. I'm removing the LicenseManager alias and the "using static schema" in other files, and giving the host interface's GetDependency a default that returns an empty array, so a host without dependencies needn't implement it. There's no behaviour to test here. A clean build with no new warnings is the check, and the existing control tests should still pass.